The background check that no removed version stays visible through an alias or OV+V still asks for the system context through the old execution namespace. The host now keeps its call contexts one level up, so this check must use the same background user as the rest of the host.

Today the fire-and-forget task starts a new task and calls `VerifyVersionVisibility` inside `ErrorReporter.ReportError`, passing `Execution.CallContext.Background`. The host's call context now lives directly in `CyviRel.ExternalConnectorHost`, and the indexing code next to this also switches to it. Because this file sits in the nested `RepositoryConnectorHosting` namespace, an unqualified `CallContext` should resolve to the parent-namespace type. That is cleaner than a fully qualified name. I still need to check that no using directive, such as one for System.Runtime.Remoting.Messaging, brings in another `CallContext` that would make the name ambiguous.

The new `Background` throws `InvalidOperationException` until `InitializeSystemContexts` has been called with at least one system user. It is read inside the lambda passed to `ReportError`, so if it throws, that exception probably goes to the error reporter rather than escaping the task. A test should pin down that the visibility check runs under the first system user once the contexts are initialized. It should also show that without initialization the failure is reported rather than lost.